In the view-model fold code, the helper that passes a wrapped filter expression's items through unchanged is called `fe`. That name tells a reader nothing about its role. It should get a descriptive name matching its purpose, so the fold's handlers stay readable and easy to maintain.

The static method `fe` builds an F# curried function from a NodePath and a Folded of FilterExpression over IEnumerable<Container>. It returns `feacc.Result`, which passes the already-folded child items through. Its doc comment says exactly that, but the two-letter name hides it, and it reads like a stray abbreviation next to more meaningful handlers. I'll rename it to `WrappedFilterExpression`, which names the syntax case it handles. I'm not inlining the lambda at the call site or changing its signature, because keeping it as a named factory fits how the fold handlers are probably supplied.

The behaviour and type stay identical, so nothing changes at runtime. Every reference to `fe` in this file has to be updated to the new name, and I need to search the rest of the project in case anything else refers to it, though it is static and probably private. The build is the real check. Any existing fold test over a wrapped filter expression should still pass, and it should show that the contained containers come out unchanged.